In the random layout generator, the local that holds the bar tick setting is named `off`. The name hides what the value is, so the code is hard to read next to the background and gradient choices around it. It should have a name that says it is the tick value shared by the bar widgets.

Right now the generator picks one shared style per layout. It sets `bg` from three options and `gradient` from a coin flip. The variable `off` is a double that comes out as 0, 25 or 20, and it is assigned to `w.BarTicks` for the bar widget types, along with `BarGradient`. The name `off` suggests an offset or a disabled flag, yet the value is a tick count or spacing. A reader has to follow it down to the assignment to find out what it means. I'll rename it to `ticks` so it matches the `BarTicks` property it feeds.

This is a pure rename. The random draw, the three outcomes and the widget types that get the value stay the same, so the generated layouts don't change. The only other use is the `BarTicks` assignment, which takes the new name. No test needs to change beyond the code still compiling.